The solar thermal code is full of bare integers standing for coded values: tank mode (heating, hot water, combined), tank position (heated space, unheated space, outside), calculation method, collector incidence type and month lengths in hours. Readers have to know by heart, or guess from German comments, that a 1 means "hot water" in one place and "unheated space" in another. Please make every such comparison and assignment say what it means by name, across the solar tank, system and collector code. The calculation results must not change.

In this file the Add_tank overrides build a Solar_Tank and set its Mode to a literal 1 for both Method_A and Method_B. Another override sets 1 under Method_A and otherwise copies this.Mode. The position loop sets un_hs on case 1 and outside on case 2. The method checks already compare against Method_choose, so the file is half named and half magic numbers. The tank code that reads these values has its own switches on 0, 1 and 2 for both mode and position. Only comments such as "Solar WW" or "im unbeheizten Raum" say which is which. That is fragile, because mode 1 and position 1 mean different things.

My plan is to replace each literal with a cast of the matching enum member. Mode 1 becomes ModeSolar.Water, and positions 1 and 2 become Tank_position.un_heated_space and Tank_position.Outside. The fields stay int for now. Switching Mode and Position over to enum types would be cleaner, but it would touch the XML round-tripping and every caller, and that is a larger change than I want here. With the casts the stored values and the serialized form stay exactly as they are. This only holds if the enum members keep the numbers the old literals had, so before I rely on it I need to check each enum's underlying values: Heat 0, Water 1, heat_water 2; Heated_space 0, un_heated_space 1, Outside 2. The position switch here has no case for a heated space and no default, so heated-space tanks leave both flags false, same as before.

The same change has to go into the other files. The tank loss code switches on _position and _mode. The system code has method checks: 1 == method becomes Method_B and method == 0 becomes Method_A, which again depends on the Method_choose numbering. Mode == 1 becomes ModeSolar.Water. The collector IAM switch on _incidence gets Collector_Incidence names, and the month-hours table 744/672/720 gets month_Length names. For those I need to confirm that _31j, _28j and _30j hold 744, 672 and 720.

A test should compare outputs before and after for a fixed climate. It should cover each tank position, each mode, both methods and each collector incidence type, and check that monthly and yearly losses are bit-identical. It should also check that a tank added under each method still ends up in the expected mode.